The EasyPay payment-listing code gives each result entry a bare literal `Status = 1`. A reader cannot tell which payment state that number means. The status should be expressed through the named payment-state values, so the meaning is obvious and stays consistent across the EasyPay integration.

Right now, when the EasyPay response items are turned into MBListRequestResultObject entries, each one gets Value, Taxed, Data, ProviderID and OrderID from the response, Entity and Reference set to null, and Status hard-coded to 1. That magic number hides which state a listed payment is in. The other EasyPay listing code that builds MBListRequestResultObject has the same literal, so I want all three places to agree. I'll use the existing Estado1 enum from the Easypay namespace and assign (int)Estado1.Entregue, adding the using directive to each file.

I'm keeping the cast to int instead of changing the type of the Status property, because that would spread into every consumer. This only preserves behaviour if Estado1.Entregue really has the value 1, and I still need to check that. If it doesn't, stored or compared statuses would quietly shift. A test should check that a parsed list entry's Status equals (int)Estado1.Entregue and, for now, is still 1.